Several tests in this suite check the logged ЭПР value against the RCS the test computes itself, and each writes that check out by hand. The copies have drifted. The exchange helper scales its tolerance by the logged value, while the single-reply and split-reply tests scale it by the expected value. A wrong logged number can therefore loosen its own tolerance in one place and not in the others. I want one shared way to read the logged ЭПР and assert it, with the tolerance always taken from the expected value, so every test applies the same rule.

Three places today do the same job in slightly different ways. Exchange reads "ЭПР в м2:" from the reply log with Logged, then asserts it equals ExpectedRcs(answer.Item1, answer.Item2, answer.Item3) within 1e-9 * rcs, where rcs is the logged value. The two reply tests, one sending the answer whole and one sending the payload in 50-byte parts, compute expected first and use 1e-9 * expected. Scaling the tolerance by the value under test is the weaker form. If the log reports a wildly large number, the allowed error grows with it. The tolerance should come from the reference value.

I plan a small helper, LoggedRcs(log, answer). It parses the logged ЭПР, computes the expected value, asserts equality within 1e-9 * expected, and returns the logged value. Exchange still needs that number for its return tuple, and the other two tests can ignore it. Answer already produces a (C12Header, Vector3d[], Triangle[]) tuple. So I will change ExpectedRcs to take that tuple and deconstruct it inside, rather than keep unpacking Item1/Item2/Item3 at every call site. ExpectedRcs is probably called only from these spots, but I will search the file for other callers before changing its signature. Exchange keeps reading "Average RCS from all C12:" separately, because that value is not checked against anything here.

One edge case remains. If an expected RCS ever came out as exactly zero, a relative tolerance would demand exact equality. The Answer inputs these tests use (such as 2.0, 0.5) should give a nonzero sum, so this does not bite now. It is still worth knowing if new cases are added. The helper also assumes the log contains the "ЭПР в м2:" marker in the format Logged's regex expects. A missing match would fail at parse time rather than at the assert, just as it does today.

No production code changes. What the tests pin down stays the same: the logged ЭПР matches the test's own phased sum for each C12 reply, whole or split. The only difference is that all three now apply one consistent, expected-relative tolerance. The C11WaitAnswer assertions around the single-reply test stay where they are.